Choosing the LM730CP model moves the download button into the LM730 group box, but the five code page lists that the LM730 download and settings code expects there are missing. Pressing download then fails instead of sending the LM730 image, which it should do.

When LM730CP is picked in Model_CB, the code moves DownCW_Bt to a new location, attaches DownLM730CP_Bt_Click and adds the button to GB_LM730. Nothing puts ComboBoxes in that group box. The download loop looks up five lists and the settings reader looks up one list per code-page entry, both with GB_LM730.Controls.Find, using a name from a string table lookup (unclear) plus an index, and take [0]. With no matching control, [0] throws. The handler is also attached again each time LM730CP is picked, so repeated picks probably pile up handlers.

I'll hand the group box to create_LM730CP_CB. It builds the five lists under the name those lookups expect and also takes over moving and wiring the button. I still need to check that it attaches the click handler only once and does not add a second set of lists on a re-pick. A test should pick LM730CP, count five ComboBoxes in GB_LM730, and confirm that pressing download sends the 22 KiB "94" image.